The custom Jalvirix controls (TransparentPanel, JalvirixButton, JalvirixLabel and their style enums) are reached through several different namespaces across the forms. Some designer files use QuameTix.JalvirixUtils, some use SelroTor, and others use JalvirixBox.Controls or QuameTix.Protocols.FJ. The controls should be consolidated so every form refers to a single set of types in the QuameTix namespace. The forms must keep compiling and the Visual Studio designer must keep opening them. The layout, styles and behaviour of each form must not change. Mixed namespaces make the controls hard to maintain and confuse the designer.

This designer file builds a small form inside InitializeComponent. It creates a TransparentPanel named panel, two JalvirixButtons named b_save and b_page, and a JalvirixLabel named lb_desc. Every type is written out in full as QuameTix.JalvirixUtils.* in the constructors, and the field declarations use QuameTix.JalvirixUtils.* for the panel and JalvirixUtils.* for the label and buttons. The style assignments do the same: both buttons use JalvirixButtonStyle.OEM and the label uses JalvirixLabelStyle.Default, all through that nested namespace. The other forms have the same problem under other names, such as SelroTor.JalvirixLabel, JalvirixBox.Controls.JalvirixButton and QuameTix.Protocols.FJ.TransparentPanel.

The need is to move the control library into the QuameTix namespace itself. Once that is done, every reference to QuameTix.JalvirixUtils stops resolving. The fix here is mechanical. I drop the JalvirixUtils segment from the constructors, from the three JalvirixStyle assignments, and from the four private fields. In the fields I keep the shorter spelling (QuameTix.TransparentPanel, JalvirixLabel, JalvirixButton), because this class already lives in namespace QuameTix.

One alternative is a using alias, or keeping JalvirixUtils as a forwarding namespace. I am not doing that. It would keep two names for the same types, and the designer regenerates fully qualified names anyway. Writing the real namespace is the fix that lasts. I change nothing else: locations, sizes, anchors, fonts, names and event wiring stay exactly as they are, so the form looks and behaves the same.

Several other files need the same treatment. The wiring-diagrams form needs QuameTix.JalvirixUtils replaced with QuameTix. The FJ discovery form drops SelroTor and QuameTix.Protocols.FJ.TransparentPanel. Because that form sits in QuameTix.Protocols.FJ, its bare JalvirixLabel and NumericBoxEx names should resolve through the enclosing QuameTix namespace, but that is worth confirming. The NPS form loses its using JalvirixBox.Controls and its qualifications. The control classes have to be moved into QuameTix, and any .resx or code-behind that still refers to the old type names needs a look.

For checking, a clean build is the main guard, since any leftover old namespace fails to compile. Beyond that, each affected form should open in the designer without errors. A quick runtime check should confirm that the OEM button style and the Default and Subtitle label styles still render as before.